In ShooterDroneController's shot method, the component fetched from the spawned "DronePlasmaBall" is held in a variable called `drone`. That name suggests the shooter drone itself rather than its projectile. Readers misread who is being aimed. The local should have a name that says it is the plasma ball, with behaviour unchanged.

Right now the shot method spawns a "DronePlasmaBall" from the "Enemies" pool and places it at `_beam`'s position. It then takes its DroneProjectileController into a local named `drone` and calls `SetTarget(CardboardCameraBody.eyePos)` on it. The class is itself a drone controller, so `drone.SetTarget` reads as if the shooter is retargeting itself. It is actually the projectile being aimed at the eye position. That clashes with the comment just above it, which explains that plasma shots aim at the eye and not at the drone's look target.

I'm renaming the local to `plasmaBall` and leaving the component type alone. Renaming DroneProjectileController would be broader and would touch prefabs and other users. TankController probably has the same `drone` local for its "TankPlasmaBall", so it should get the same name to stay consistent. This is purely a local rename with no logic change. A test would only need to confirm that the spawned projectile is still positioned at the beam and targeted at the eye position.